In the annual waste report window, the report-type and decision-usage radio groups are created with no choices. The user cannot select which sections to generate or whether to use decisions, so the report cannot be produced. Both groups should show their options.

In the setup code, typ_raportu and UzywanieDecyzji are created as bare RadioGroup instances. Nothing ever fills their Properties.Items, so on screen they are empty and SelectedIndex has nothing to point at. The generate path probably reads these two values to decide which sections (działy) to fill and what to pass as UzywanieDecyzji to the Bilans queries. As things stand, that path cannot be driven sensibly. I'll add the items right after the controls are constructed, before the grid wiring. Each item gets an explicit integer value equal to its index. For the report type these run from "Bez działów" through the section combinations, including "Działy 2 i 3 (KPO)" at index 2. The decision group gets "Używaj decyzji" at 0 and "Nie używaj decyzji" at 1. Those integers are what the Bilans methods take as the decision-usage argument.

I'm keeping the values equal to their positions so that code reading either SelectedIndex or EditValue agrees. The test sets typ_raportu to index 2 and UzywanieDecyzji to 1, ticks Dzial2, and generates. It should find that the branch's card lines for the prior year are summed per code and R process. The R3 line of 2000 must come out as 2 Mg, the line dated the following year must be excluded, and the produced waste must come out as 0.7 Mg.